The test harness passes a local backend port as its second argument, but the backend is not set up the way storage is: storage goes through URL mapping, while the backend is handed to Balancing as a field. Backend requests should reach the local test server the same way storage requests do, so the harness behaves consistently.

Right now the entry point builds two local addresses from the command-line ports and uses them differently. The storage one is registered through EngineHost.MapUrl against "https://storage.example/". The backend one is injected straight into the Balancing object as a "BackendServerUrl" field when it is built. So backend traffic only goes to the test server if whatever reads that field honours the override. Anything that uses the real backend address directly would miss the local server.

I will register the backend address through EngineHost.MapUrl under "https://backend.example/", the same way storage is handled, and drop the BackendServerUrl override from the Build<Balancing> call. I keep the AnimationCurve setting as it is. This probably relies on Balancing's default backend URL being the "backend.example" host, and I still need to check that. When there is no second argument, the fallback to port 1 stays. A test should confirm that a backend request made during startup arrives at the port passed as the second argument.